The serial-number import reads its file layout from the `SNFileFormat` app setting and compares it to a literal "GTIN,SN". Both values sit in locals named `spectpyesnfileformat` and `spectpyesnfileformat_2`. The names are unclear and too alike, so the format check and the choice of GTIN column are hard to read and easy to get wrong when editing. Give these values clear names that say what each holds, so the code is easier to maintain. Import behaviour must not change at all.

The method reads `SNFileFormat` from config and keeps the constant "GTIN,SN" beside it. It uses the pair three times. First, it rejects a header that does not fit: a two-column header when no format is configured, or more than two columns when the format is "GTIN,SN". Second, it picks the GTIN from column 3 for the general layout and from column 0 otherwise. Third, it routes an empty format to `ReadAndSaveSNForGeneral`. The two locals differ only by a `_2` suffix. That hides which one is the configured value and which is the fixed literal. It makes the comparison `spectpyesnfileformat == spectpyesnfileformat_2` look like a typo.

I will rename them to `snFileFormat` and `gtinSnFormat` and leave the logic alone. I could also pull "GTIN,SN" out into a class-level constant. It is only used in this method, though, and the goal is readable names, not restructuring, so a well-named local is enough. The other business files are getting the same kind of rename for unclear locals like `batchNoV`, `trackList1` and `str`. This keeps the naming consistent.

Because this is purely a rename, the edge cases stay as they are. Any configured value other than empty or "GTIN,SN" still skips the header check and still reads the GTIN from column 3. A short header still throws and is reported as an exception. The error strings do not change. I need to catch every use in the method, including the branch after the product lookup, or the build breaks. No existing test should change. Tests should still cover the cases that matter: an empty format with a two-column header is rejected, "GTIN,SN" with three or more columns is rejected, and the GTIN is taken from the right column for each format.